Several defect-list problems need fixing. The row filter sometimes mangles its expression: letters and spaces at either end get stripped, not just a leading " AND ". Jumping to a defect from elsewhere fails when the defect type filter hides it. Newly created defects do not appear on the plan. In reports, every defect gets the same plan snippet and overview images. The positioning box does not refresh X and Y when the current position changes. Filtering, navigation, plan display and report images should all reflect the correct defect.

In FilterMaengel every clause except the status one begins with " AND ", and the leading separator is removed with filter.Trim(" AND ".ToCharArray()). The comment above it already admits that Trim takes a character set, so it strips every space, A, N and D from both ends of the string. That only works while the first real clause starts, and the last one ends, with some other character. Any column name or literal that begins or ends with one of those letters gets damaged. A type column whose name starts with A is probably one such case, and so is an unquoted value ending in D. Since I only ever need to drop one leading " AND ", I will check StartsWith(" AND ") and take Substring(5). Replace or a regex would be more than this needs, and a regex risks touching separators in the middle. The comment then no longer has to explain the character-set behaviour, so I will shorten it.

SelectMangel widens the text, status, property and project filters when the wanted defect is not in the view, and the object filter follows the property. The type filter is left alone, so a defect of another type stays hidden and the repeated search still finds nothing. I will reset SelectedFilterArt to FilterArts(0) next to the project reset and mention the type filter in the summary. FilterArts(0) is probably the "all" entry, like the other lists, but I should confirm that.

After a new defect is created, the code gets the "BAUDOKU_MANGEL" icon handler and calls OnXmlDocChanged only if that handler is a DOX.Framework.Core.DoxScriptIconHandler. The handler registered under that key is probably a MangelScriptIconHandler now, which makes the type test fail, so the plan never reloads. I will test for and cast to MangelScriptIconHandler and call its overload, which takes a Doku360Info as well. A fresh New Doku360Info seems enough for a plain reload. I still need to check what that overload does with an empty info, and whether any other call site still casts to the old type.

In the report export, the plan snippet and overview go to "PlanAusschnitt.jpg" and "PlanUebersicht.jpg" in docfolder, and both paths are added to tMangel.Dokumente. Every defect writes the same two file names, so each write replaces the one before. If the report reads the files later, every defect shows the images of the last one written. Prefixing the names with row("MANGEL_UID") makes them unique per defect and stays readable. A counter would also work, but the UID ties each file to its defect. It is also worth looking at whether docfolder is cleared between runs, since files left from an old run would now stay behind under their own names.

In MangelPositioningBoxViewModel, QueryCurrentElementPosition resets m_CurrentPosRow and looks the row up again, but it notifies only ZRel and IsZRelEnabled, which the summary says outright. Any bound X and Y fields keep showing the previous defect's position. I will raise property-changed for "X" and "Y" as well and drop that sentence from the summary.

For tests, FilterMaengel needs cases with and without a status clause where the first clause starts with, or the last value ends with, A, N or D. The expression must stay whole apart from the leading separator, for example "STATUS = 3 AND Projektnr = 'P7'". SelectMangel should find a defect that only the type filter hides. A report over two defects should produce two distinct image pairs. Changing the selected defect should raise change notifications for X and Y.